Every form that shows a search grid keeps its own private copy of the IsActive and Inactive status images. Each copy is loaded separately, and the field names differ from form to form. The active/inactive images should be loaded once and shared by all these grids, so the forms stop repeating the same setup and stay consistent.

Right now this form declares two static readonly Bitmap fields, ActiveIcon and InactiveIcon, taken from Properties.Resources.IsActive and Properties.Resources.Inactive. Its CellFormatting handler swaps a non-null IsActive value for one of them. A lowercased "true" gets the active image, and anything else gets the inactive one. Many other forms repeat this. Some use other names, like bmpGridIsActive or bmpIsActive. One wraps the resource in new Bitmap(...), so it holds a separate copy. Each form pays for its own images, and the copies can drift apart.

I'll put the two images on GM, which the forms already share, and point every handler at GM.ActiveIcon and GM.InactiveIcon. The comparison logic and the handling of null cells stay as they are. I still need to check that GM loads the images only once and never disposes them, because grids in several forms will hold the same instances. A test should confirm that "True", "true" and other values still map to the right images, and that null cells are left alone.